Many test classes each carry their own copy of the same mission setup (save, sub menu, intro pages, wait for the airplanes) and the same Car, Gate and Drive helpers. The copies drift, e.g. some also write all trophies and some do not. The test suite should share one version of each, so a fix lands everywhere.

Right now GateServiceTests defines its own AirplanesAtTheGates, which writes unlock 6 and all trophies, starts the sub menu, clicks the mission entry and the three OK pages, then waits 40. It also defines static Gate(id) and a Car property. CargoTests and AirplaneServiceTests hold near-identical copies, and DrivingTests, TutorialTests and AirportLifeTests also carry their own Car, Drive or mission-1 helpers. LevelTests' PlayMission1 writes no trophy at all. I am moving these into the GameTest base as protected members. I am building AirplanesAtTheGates on a shared PlayMission1 that takes optional asset levels, and I am adding a named trophy string so the "every trophy won" intent is readable.

In this file the change is only deletion. Nothing else needs to change, provided the inherited names and signatures match exactly and the remaining tests, like TugToTheNose, keep calling Gate and Car. I should check whether LevelTests behaves differently now that its mission setup writes trophies. The existing gate tests, run unchanged, are the check that the shared helpers behave the same.